After a user registers, verifies or deletes a motorcycle, or books a service, screens that list motorcycles or service bookings can still show the old data until the app is restarted, because those lists are held in an in-memory cache that nothing refreshes after a change. The next read of an affected list should come from the backend, so the user sees their change straight away in the same session. This should hold even when the change call fails, since the backend may have applied it anyway.

Today the mutation methods in DataService, namely ApplyMotorcycleAsync, VerifyMotorcycleAsync, DeleteMotorcycleAsync and ApplyServiceBookingAsync, simply return the AppSyncClient task. Nothing touches MemoryCacheManager, so whatever list was cached before the mutation keeps being served. The job-step test helper hides this. Launch calls MemoryCacheManager.Instance.ClearCache() before every start, so a scenario that changes data and then relaunches never meets a stale entry. That blanket clear belongs to the test harness, not the app, and I want to drop it from Launch so scenarios exercise the app's own invalidation.

I plan a small static helper that awaits the call and, in a finally block, removes a single cache item named after the table, using nameof(MotorcycleModel) for the three motorcycle calls and nameof(ServiceBookingListModel) for the booking. I still need to confirm that the read paths cache under exactly those keys. If they do not, the removal does nothing. I remove the item after the call rather than before, because clearing first leaves a window in which a concurrent read could refill the cache with pre-mutation data. Using finally instead of removing only on success covers timeouts and server errors where the change may have gone through. An extra refetch costs little, while a stale list misleads the user. I am not using ClearCache() here because it would throw away unrelated cached tables on every mutation.

Some edge cases. The AppSyncClient call is already started when it is passed in, and that is fine because the helper only has to observe its completion. ResendVerificationCodeAsync changes no table the app lists, so it stays a plain pass-through. VerifyMotorcycleAsync is included because verification is probably the step that actually adds the vehicle to the user's list, and ApplyMotorcycleAsync is invalidated too in case the pending registration already shows up. The return values and exceptions pass through unchanged to the callers.

A test should register or verify a motorcycle and then read the motorcycle list in the same session, expecting the new vehicle without a relaunch. Deleting should likewise make the vehicle disappear, and a booking should show up in the service booking list. One case should make the backend call fail and check that the next read still goes to the backend. With Launch no longer clearing the cache, the existing relaunch scenarios should keep passing on their own.